The shop window (UI 572, opened for example from the season window's shop button on shop 400) shows no goods today. Its openers send the shop id, but nothing listens for it or fills the window. The window should list that shop's goods the same way the exchange shop's tab does: one row per item with its name, price and a buy button that actually buys. Its title bar should close it. Without this, players cannot buy anything from shops opened this way.

Right now ShopTabLogic.OpenTab does all the listing itself. It looks up Tab_ShopType for the shop type, gathers the goods, and for each one fills a row copied from m_ItemObj under m_Grid. Each row gets a name, a price and a BuyBtn whose click calls OnBuyClick with the shop item id. Then it hides the leftover children and repositions the grid. The shop window needs exactly this behaviour, but the code is tied to this component's own grid and row prefab. I don't want to copy the loop into the shop window and let the two drift apart. Instead I'll lift the body into a public static ListGoods that takes the grid, the row prefab and the shop type, and OpenTab will just call it with its own fields. OnBuyClick uses only its shop item id, so it can become static. That is what lets the click lambda built inside the static method work.

Elsewhere, ShopView has to become a real component. It reads the grid, the row prefab and the title from its AttributeList, listens for Event_SetShopId, and calls ListGoods with the shop id. It also has to be registered under "ShopUI" in UIManager. One edge case is a repeated open reusing rows: SetChildActiveFalse already hides the extra ones. A test should open the window from the season window on shop 400 and check the Spirit Stone row. It should confirm that clicking buy adds a stone to the bag, and that the title's close button closes the window and brings the season window back.